Several members of the markdown text class have meaningless underscore-and-x names. These include the methods that mask matches in source text, check whether a line has an empty line before or after it, return the text between two positions, and return the word at a position, plus the parser setting for alternate markups. Anyone reading or calling this code cannot tell what these members do. They need descriptive names, and every caller across the project has to keep working with no change in behaviour.

The class uses unclear names for members whose job is plain from their bodies. The private helper run over the source text before the marker loop masks matches. Two private bool helpers take a line index and test whether a neighbouring line is empty. The one that checks the next line returns GetLineText(lineIndex + 1).Length == 0, so it means "followed by an empty line", and its sibling probably means "preceded by an empty line". The public method that takes start and end positions and a bool flag returns the text in that range. The other public method takes a position and has out parameters for wordStart and more, so it returns the word at that position. The MarkdownParserSettings flag that picks the alternate line parser concerns alternate markups. I'm renaming these to MaskMatches, IsFollowedByEmptyLine, IsPrecededByEmptyLine, GetText, GetWordAt and UseAlternateMarkups. Only the names change. Bodies and signatures stay as they are.

The public renames reach other assemblies. GetText is called from editor commands, selection handlers, the move-text path, the delete-tracking path that records removed text, and export code. GetWordAt is called from the context-menu builder. I'm updating all of those call sites in the same change. MarkdownRegexHelper is getting similar renames elsewhere (CleanText, RenderHtml), and those callers have to move in step too. UseAlternateMarkups is defined on MarkdownParserSettings, so its declaration and any other readers still need a look. I'm not adding forwarding shims under the old names, because they would keep the unclear names alive.

Behaviour must stay identical, so the compiler is the main check. A quick test could still pin down what GetText returns for a chosen range with both flag values. It could also check that GetWordAt reports the expected word boundaries and that IsFollowedByEmptyLine is true before a blank line.